In the custom puzzle editor, deleting the first colour from the palette should not change how the board looks. Later colours move down one slot, and cells painted with them should keep their colour and save with the shifted index. Otherwise puzzles silently change colour.

This case lacks coverage. Deleting a palette colour that other colours come after means every higher colour index drops by one. The cells on the board and in the saved grid have to drop with them. If the delete path only renumbers the palette, or clears every cell above the deleted slot, a cell shows a neighbour's colour or goes blank. I still need to check which of these the delete code does now. I want a test that pins the behaviour from the outside rather than a fix shaped by one guess.

The scenario is a 2x1 custom puzzle named "Two". A later swatch is set to pure blue, a cell is painted, then Swatch_1 is held and deleted. The test checks three things. Only Cell_1_0 stays filled and still reads #0000FFFF. After saving, the stored grid is 0 at x=0 and 1 at x=1, so the index moved down and was not cleared. The custom list then shows just "Two", so the edit and save did not duplicate or lose the entry.